The printing library's Word-document code stops resolving the page size correctly once the library has its own page-size type in its namespace tree. The paragraph-width helper must still read Word's page-size element from the section properties, and the project must build again so the document-writing tests can run.

The width helper looks for the section properties after a paragraph. It searches for descendants of type PageSize and takes the first one's parent. Then it casts the first PageSize child to read Width, and subtracts the left and right PageMargin values. This code sits in a namespace nested under Telririo.Common.PrintingX.Document. C# checks the enclosing namespaces before the file-level using directives, so the bare name PageSize now probably binds to Telririo.Common.PrintingX.Document.PageSize and not to DocumentFormat.OpenXml.Wordprocessing.PageSize. The Elements<T> and Descendants<T> calls and the cast then point at the wrong type, which most likely breaks the build. The same clash appears with Paragraph and Font in other files, and with the PageSize construction in the section setup.

I could add a using alias, as some cell writers do for Paragraph. Here I am fully qualifying the name instead, to match how the section-property builders spell out the Open XML PageSize. The First() calls still throw when no size or margin follows the paragraph. A test should check that the computed width for the A4 setup (11906 wide, 1417 margins each side) comes from Word's element.